The dungeon test helper that wins a floor's end room is unreliable. It deals one lethal blow to each enemy it finds and then waits a single frame. Bosses that summon helpers or come back after a first killing blow survive that, so the room is never cleared. Tests that depend on finishing a floor need the helper to clear every boss room reliably.

Right now WinTheEndRoom goes to the end room and walks for 0.8 seconds. It waits 0.7 seconds, then wounds every living enemy once for 1000 and advances one frame. That works for a plain boss. It fails when the boss calls in helpers after the fight starts, or rises again after its first lethal hit. Either way, enemies in a state other than PlayerState.end are still present afterward. The 0.8-second walk may also fall short of getting the player properly into the room to start the fight, so I am doubling it to 1.6.

I am pulling the enemy query out into a small helper and repeating it. Each pass wounds every live enemy, here for 10000, then lets 0.1 seconds pass so any summons or revivals can appear, and it stops only when none are left. After that it waits 3 seconds so whatever follows a win has time to play out before the caller goes on. The loop has no cap. A boss that never reaches the end state would hang the test, so I accept that risk. The EnemyTests that reach the third floor's end room through the dungeon helpers are worth running afterward.